The knitting range placement drawing code refers to the shared geometry helper class by its bare name, `GeometryHelpers`. That bare name is no longer reliable: with another class of the same name reachable from these namespaces, the reference is either ambiguous or can bind to the wrong class. Every use in the placement code must point at the helper in `UserControls.ShapeShared.Helpers`. That covers the control bar width, the label height, the error brush, the ellipse hit-test geometry and the anchor images. Control bars, labels, markers and hit testing must look and behave exactly as they do today.

`KnittingRangePlacement` builds its control bar rectangle from `GeometryHelpers.KnittingRangeControlBarWidth`. The bar starts two bar widths left of `MinShapeLinePointPositionInCm.X` and shifts one more width left for each column index. The label rectangle sits above the bar and is `KnittingRangeControlBarLabelHeight` tall. The label text is centred by subtracting the formatted text width from the bar width and halving the result. All of this uses the unqualified `GeometryHelpers`. The same bare name appears in the control bar rectangle factory, the offset calculation (negative count times bar width), the user-defined curve marker, the hit-test ellipse in the drawing tool, and the `Anchor` marker images. The need probably comes from a second `GeometryHelpers` type that resolves first, or equally, in these namespaces. Once that happens, member lookups break or silently pick a different class.

I'm writing the reference as `UserControls.ShapeShared.Helpers.GeometryHelpers` at each use site. I considered removing or reordering a `using`, but that would hide the other class's members too. A file-level alias is an option, but I'd have to repeat it in every file anyway, and an explicit path at each call reads unambiguously. The partial path only resolves if each file's enclosing namespace lies under the root that contains `UserControls`. Several of these files sit in `Phx.Components.UI.GksViews.Common...`, so the path probably resolves through `Phx.Components.UI`. The `KnittingRangePlacement` file's namespace still needs a look to confirm the same holds there.

No arithmetic changes. The start position, the sizes, the label centring and the error marker sizing must produce identical values. I also need to search the project for any remaining bare `GeometryHelpers` uses that mean the shared helper, so none stays ambiguous. A test should pin `ControlBarRect` and `LabelRect` for a few column indices against values computed from the shared bar width and label height. It should also check the label text position, which depends on the text width.